The arena tests cover a player who drops and later asks to take his game back, but nothing checks the other side of that story. When the opponent of the program's player disconnects mid-game, the program should count down and offer to let the computer play for him. It should then make his moves, and when he logs in again and asks for the game, it should hand his seat back to the network. Without an end-to-end test of this flow, a regression in the takeover or hand-back could ship unnoticed.

The test harness has a `棋手` helper that connects a scripted opponent over sockets and records events into a log that `等` waits on. The `Driver`, which runs in the program's AppDomain, already knows how to log in, reach the in-play page and report a take-over request from the lobby. Today the `On接管对局信息` handler answers `Query同意重新进入对局` with a null callback. The scripted side therefore never learns that re-entry went through, and a test cannot wait for that moment.

The missing scenario runs in the opposite direction from the existing ones: the program's player stays, and the scripted opponent drops. To reach that state I need the program itself signed up for a points match, so that pairing puts the two together. I'll add a `SignUp` step to the driver. It logs in, opens the arena, selects the `Match积分赛` in the event list, clicks 快速报名, and waits until the match reports `已签到_对手未签到`. I'm writing this as a separate helper rather than reusing an existing lobby path, because signing up goes through the arena UI, not through a login option. The scripted black player is created with sign-up on, so the two get paired. Black falls to him because his rating is the lower one.

Once play starts, I close black's socket. The page should move to `对弈中_对手已断线` and begin a countdown. Waiting out the real timer would make the test slow, so I'll use reflection to set the private `_对手断线计数` field to 1. That is why `System.Reflection` is needed. It is a bit brittle: if the field is renamed, the test breaks rather than the product. But the alternative is a long real-time wait or a test-only hook in production code, and I prefer neither. After that, the driver waits for `断线对话框`, clicks 接受, and waits for `对弈中_电脑接管` plus at least one black stone on the board. That shows the computer has actually moved for him, not merely switched state. The method reports the `PlayerSetting` and the first two characters of the second field of the existing `对局` summary, which should be 黑1.

Then a fresh `棋手` for the same account logs in without signing up. His login should ask for the game back. I'll change the scripted client's handler so its re-entry callback records "重新进入", and the test waits on that. The change touches every `棋手` that receives `On接管对局信息`. Since it only adds a log entry, the existing assertions should probably be unaffected, though I'll double-check the earlier takeover test's expected string. `HandedBack` waits until the page is `对弈中` again and `Gpm.Black` is the `NetPlayer`, reads `PlayerSetting`, and closes the UI.

Edge cases I'm watching are these. The dialog may appear before I shorten the counter, so `Until` on the dialog handles either order. The computer might not have moved yet when the status flips, which is why I also wait for a black stone. The hand-back must restore the network player on the black seat specifically, not just reset the status.

The assertion pins the whole chain in one string. The setting becomes 电脑对玩家 with one black stone under takeover, then 网络对玩家 after he returns. This checks that the computer genuinely played and that control really went back to the network opponent.